The logbook's delete button, and similar controls in other device add-ins, only become usable once the user raises the action manager's execution level. For the ECS logbook, delete is visible but greyed out unless the level is Online. Users find this confusing: the logbook can be cleared only after changing a global mode that has nothing to do with the logbook. Execution level should no longer decide whether deletion is offered. The button should still be hidden for devices without C167, and a failed delete should still report its error. The ECS logbook tests need to reflect this.

The ECS logbook tests currently open the logbook through a `WithLogbook` helper that takes an `ActionManagerExecutionLevel`. The helper reads `ActionManager.ExecutionLevel` through a static `IActionManager` property, sets the requested level, and shows a `LogbookECS`. It passes the form and its `actionButtonDelete` button to the test, then restores the old level in a finally block. Every caller passes Online, except one case that passes Default to check that the button is visible but disabled.

The product is dropping execution level as the gate for these controls. The sibling add-ins point the same way: the 9300 and IPC logbooks and the i900 commissioning sequence page are being reworked so that delete or start is offered while no action runs, not above some level. Once the ECS logbook stops consulting the level, the helper's level parameter no longer controls anything. Keeping it would suggest a dependency that no longer exists. So I'll remove the parameter, the save-and-restore block, the `ActionManager` property and the `Lanrovel.Engineering.Action.Contracts.Services` using. The helper then becomes a plain using block around the form. I considered keeping the parameter and ignoring it, which would leave the call sites untouched, but that is dishonest test code. I also considered still pinning the level to Online for safety. That would hide a regression where the button silently depends on the level again, so I won't.

The combined test `TheDeleteButtonIsHiddenWithoutC167AndDisabledBelowTheOnlineLevel` asserts two things. The first half is still valid: a device of an unknown type ("no such type") has no C167, so the delete button is not visible. The second half asserts "visible and not enabled at Default", which is exactly the behaviour being removed. I'll drop that case and rename the test to `TheDeleteButtonIsHiddenWithoutC167` so its name matches what it checks. I'll leave the `StartedProgram.Start()` call as it is.

The other two tests keep their substance and only lose the level argument. `TheLogbooksDeleteButtonWritesOneToC167` uses the axis at 127.0.0.1:5009 and still clicks delete and checks the write. The failure test uses the i550 at 127.0.0.1:5003, which holds no C167, and still expects an `ErrorForm` whose `labelMessage` reads "Message Delete Logbook Failed". These now run at whatever level the process is in, which is the point: a delete must work without raising the level first. If the ECS logbook gains an "action running" condition like the other add-ins, an enabled-state test covering it would be worth adding. I should check the production form to see whether that condition exists before writing one.

Outside this file, the same removal of the `IActionManager` plumbing applies to the 9300, IPC and commissioning-sequence tests, which are being adjusted alongside. The production forms themselves need to stop reading the execution level. I should also search the test project for any remaining `ActionManagerExecutionLevel` use that might leave the global level altered between tests.